The loot-boost particle effect, and other particle effects like it, pass several DrawGameObject arguments by name (useUV, isParticle, isString, ignoreCamera). That mix of named and positional arguments probably does not compile against the renderer as the project builds it. The calls should build and draw exactly as before.

DrawParticleGameObject in LootBoostEffect makes one long DrawGameObject call. It passes useUV, isParticle, isString and ignoreCamera by name, with positional arguments after the first named one. That form needs named arguments that match the declared parameter names and sit in their declared positions, and it needs a compiler that allows named arguments before positional ones. My guess is that one of those conditions fails here. The same pattern appears in LevelUpEffect, ShinyEffect, SAOEffect and SAODeathEffect, and a skin effect passes addBlend by name. I still need to check the renderer's real signature to be sure which condition fails.

The lowest-risk fix is to pass every value by position, in the same order and with the same values: false, 0f, -1, -1, SampleState, 0f, null, true, false, true. That way nothing depends on parameter names. Renaming the parameters on the renderer instead would touch every other caller. The check that matters is the argument order. For this effect, isParticle must stay true and ignoreCamera true. In the other effects isParticle differs from call to call, so each one has to be checked on its own. The build succeeding is the real test, plus a visual check that loot-boost particles look unchanged.